In the town, the arena champion (the top player with points) should stand as a statue of their class, showing their nick. Touching it should open a window that grants a damage blessing, shown as a buff in the top menu, at most once per reset time. Today neither the statue models nor that window are set up, so the champion feature cannot show or be used. Opening the window again before the reset should offer only a warning and the time left.

This setup file registers the arena's prefabs: the 1v1 prepare popup with its rank rows, the arena stage scene, the result groups and the battlefield invite marks. Nothing is registered for the champion's statue or its window. The town has to load a class model for the statue and a popup when it is touched, and both are missing.

I will register one statue model per class: berserker, assassin and warlock. Each gets a TM_CharacterCtrl set up through the existing Unit helper, like other units. I will set its m_vDynamicGaugeObject to null. The statue is static and its nick gauge probably comes from the town's own handling, so it should not create a second gauge of its own. For the window I will add TM_SculptureExplanCtrl and use the Fill, Button, Touch and Child helpers this file already uses, instead of building anything new. The window gets two views (basic and hall of honor), a take button and a warning button wired to DoApplyBuff and DoApplyBuffFail, increment and refresh labels, and a close button to OnCloseCTRL. The warning button starts hidden. The controller probably decides which button to show from whether the buff was already taken.

The test should cover the full flow. A champion with 1000 points shows their nick on a gauge. Touching the statue opens the window with "Damage +10%". Taking the buff puts it in the top menu's buff grid and in the account's buffs. Closing and reopening shows the refresh countdown and only the warning button. Touching that button brings up the localized warning message box. The account step change in TM_AccountCtrl also needs a check, so the flow does not stall after the shop load.